UIImage leaks memory when a cached sprite's bundle has already been unloaded. Deleting the cache entry only clears the reference, so the sprite and its texture stay alive. Deleting an entry should always free the sprite's memory, even if its bundle is gone.

Right now SpriteInfo.Delete nulls the sprite field first and then, only if the bundle is still alive, calls bundle.Unload(true), which destroys the sprite along with the rest of the bundle's assets. If the bundle has already been unloaded, or was never set, the sprite and its texture are simply dropped. They are probably still loaded native objects that nothing points to anymore, so they leak until something like an unused-asset sweep happens to collect them.

I'll keep the unload path for when the bundle exists and add a fallback for when it doesn't. If the sprite is still valid, I destroy its texture, guarding against a null texture, and then destroy the sprite. The null assignment has to move to after these checks, because the fallback needs the reference. A test should cover deleting an entry whose bundle is already unloaded and check that both the sprite and its texture end up destroyed. It should also cover the normal path, where the bundle still exists and unloads as before.